Several tests that read repository files as written (App.config, XAML views) each carry their own copy of the loop that climbs up from the test output folder to the folder holding BelmeRa.sln. Locating repository files should be done in one shared place, so the tests stay short and cannot drift apart.

Right now this App.config test starts from AppContext.BaseDirectory. It walks up with Path.GetDirectoryName until it finds BelmeRa.sln, then combines that root with "002_BelmeRa" and "App.config". The same three lines sit in the XAML view tests under Masters, and probably in other tests that read source files. I want one internal static helper in a test support namespace whose Of(params string[] parts) does the walk and returns the combined path. The callers then pass only the relative parts. I prefer this to a base class or fixture because the tests need nothing but a path, and a static call keeps the xUnit classes as they are.

Each caller drops its System and System.IO usings and picks up the support namespace. The walk itself stays exactly as before. That includes its edge case: if BelmeRa.sln is never found, GetDirectoryName eventually returns null and Path.Combine throws rather than the loop running forever. The existing assertions are the check here. The keys IsBranchLogin, UploadPath, IsSFTP and ServerPath must still load from the same file.